When a pawn is framed for selection, the focus frame appears under the pointer and the pawn reports that the mouse left it. The frame then disappears even though the pointer never moved, so the player cannot reliably take the pawn. The frame should stay visible while the pointer is still over the pawn, for every pawn of every colour.

Each pawn's MouseLeave handler sets focuskader.Visible to false unconditionally. The shared frame is a control of its own, so when it comes up under a pointer resting on a pawn, the pawn gets a MouseLeave. The handler hides the frame at once, and the pick that relies on it falls through. Making the frame ignore the mouse or moving the logic to the frame's own leave event would touch more of the design. A direct guard is simpler: hide only when the pointer, taken with PointToClient(MousePosition), lies outside sender.Bounds. That compares the pawn's bounds in its parent's coordinates with form client coordinates, so it probably assumes the pawns sit directly on the form. That still needs a look. sender is an Object, so the call relies on late binding.

The same one-line guard has to go into every pawn's leave handler. That means Red, Blue, Green and Black 0 to 3, spread across several partial-class files, with the comments updated to match. A test should place a pawn and put the cursor over it when the pick is asked for. It should then raise OnMouseLeave, assert the frame is still visible, and check that the rolled move happens, for example Red0 moving from c10 to c13 on a roll of 3.